Two problems in the BIOS password handling of the vPro out-of-band executor. First, a configuration that sets password rule flags (lower case, upper case, digit or special character required) without a minimum length gets no clear result, even though nothing is applied. It should be reported as "no configuration change". Second, when the BIOS does not expose the system or admin password attribute, the admin-password set and the admin/system password clear checks crash instead of completing. A missing attribute should be handled the same way as "not set", so these requests finish with a sensible result.

The rule-handling section of this method branches on the password settings in the configuration. The comment after it says that once any rule flag is set, the method returns there, so password lengths, password set and password clear are never reached in that run. The branch just above probably covers the case where a minimum length comes with the rules. When the configuration carries only rule flags (PasswordLowerCaseRequiredSet, PasswordUpperCaseRequiredSet, PasswordDigitRequiredSet or PasswordSpecialCharacterRequiredSet) and PasswordMinLengthSet is false, nothing assigns returnValue before that return. The caller then gets whatever defaults returnValue started with, which is probably misleading.

I want to attach an else branch to that if. It fires when the minimum length is not set and at least one rule flag is. It sets TaskResultCode.NoConfigurationChange and uses the existing NO_CONFIGURATION_CHANGE description from Properties.ResultDescription, so the wording matches the other "ignored" paths. I could reject the request as an error instead, but nothing is actually wrong with the BIOS. The existing clear paths already report skipped work as no change, so that is the consistent choice. Because the early return stays where it is, this branch only fills in the result and does not alter control flow.

The second problem is in the three places that read IsSet. GetBIOSAttributePropertyValue returns null when the named attribute is not among biosAttributes. The existing comment admits this: a missing attribute makes it return null before IsSet is read. That means the admin-password set check, the admin-password clear check and the system-password clear check all throw a NullReferenceException on firmware that lacks the attribute. I plan to use the null-conditional `?.IsSet` at each call. A null result then compares as not equal to "true" and not equal to "false". I prefer this to a separate null check and error result because the code already treats any spelling other than the exact strings as "not set" or "go ahead". A missing attribute fits that same policy.

The effects need thinking through for each site. In the admin-set guard, a missing system-password attribute makes the first comparison false, so the request goes ahead. A missing admin-password attribute makes the second comparison false, so it also goes ahead and is not rejected with BiosReject. For both clear paths, null?.IsSet != "true" is true, so a missing attribute produces the "ignored (not set)" debug log and NoConfigurationChange instead of an exception. The comment on the admin-set guard has to be reworded so it says a missing attribute lets the request proceed, rather than describing the crash.

The other uses of GetBIOSAttributePropertyValue in this file still need a look for the same dereference. I am keeping this change to the password-state checks tied to these paths.

Tests should cover several cases. Rule flags alone, with no minimum length, must give NoConfigurationChange and the NO_CONFIGURATION_CHANGE description. Rule flags together with a minimum length must keep their current outcome. Admin password clear and system password clear with the matching attribute absent must give NoConfigurationChange without throwing. Admin password set must proceed past the guard when either the system or the admin attribute is missing. Admin password set must still give BiosReject when the system password is "true" and the admin password is "false".